In the Trade job-cancellation handler, the round fetched by RoundId sits in a local named `flt`. The name says nothing about what the variable holds, so anyone reading the log formatting has to look back at the query to see it is a Round. Give it a clear, descriptive name. Behaviour and the log output must stay exactly as they are.

The handler looks up the vehicle, driver, round and site address from the ids on jobCancelledMessage, using SingleOrDefault. It then builds a log entry that includes the raw RoundId and SiteAddressId, plus the round's Description and short date when they exist. The round lives in `flt`, an unclear abbreviation that fits none of the other locals (`vh`, `dr`, `address`). Renaming it to `round` makes the null-guarded ternaries read plainly. The same kind of tidy-up is probably going on in the skip cancellation and material job handlers, where `v` and `job2` become descriptive names.

This is a pure rename: the Round type, the query, the null checks on `round` and on `round.Date`, and the order of the format arguments all stay the same. The only catch is that the old name must be replaced at every use in the method, so that nothing still refers to `flt` and the build succeeds. Only the round's name needs to change here. No new test is needed. Any existing test of the cancellation log text should still pass, including the case where the round is missing and both fields come out empty, or has no date and the date field comes out empty.